The code that reads the UI version and the current school's settings calls them through members of EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS, whose names do not say what they return. That makes the salary grid, report and version-gate logic hard to read. These calls should go through clearly named access points instead, with behaviour unchanged.

In this custom init, the staff row is built from hpDQpqf0kWq() as the UI version and eIlQpZly3hI().TipUnitate as the unit type. Both are reached through EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS. Elsewhere the UI version is compared against thresholds such as 71, 79, 84 and 163, and the unit type picks the management grids. The logic is fine. The problem is that nobody can tell what these calls mean without tracing them.

I'll send every call site through Globals.GetUIVersion() and Globals.GetSetariScoala() in WinSal.Classes and add that using here. I'm not just adding comments or a local alias, because the same calls appear in several files, including one that imports the class with using static. The replacements must return exactly what the old calls returned, so every version threshold and TipUnitate filter gives the same result. A test should check that both pairs of calls agree and that the staff rows built here keep their values.